Several parts of the set-up view model behave in ways the tests have so far accepted as normal.

- A null entry in the contact list survives duplicate resolution and stays in Contacts.
- Item names loaded from the books build up across loads instead of being replaced.
- The account summary ignores credit card accounts.
- Item prices are written with the machine's decimal separator.
- The item's as-of date in the XML is always today's date rather than the date that was set.

The tests should describe the corrected behaviour, so that these bugs are caught if they come back.

Today the view model tests record several quirks as expected behaviour.

- The duplicate-resolution test never puts a null into Contacts, even though resolveContactsDuplicates skips nulls and leaves them in the list.
- The products test loads qbItemsXML only once, so it cannot notice that QBItemsList is never cleared and a new XML string adds to the old names.
- The summary test asserts that AccountInfoText reads "You've added " with nothing after it, and its comment says only bank accounts are counted.
- The serialization test compares salespricexml against 2.5.ToString(), which follows whatever culture the test runs under, and it never checks asofdatexml.

That last gap hides the fact that the AsOfDate setter ignores the value and formats DateTime.Today.

The view model and item code are being fixed alongside this:

- Null contacts are now removed from newList.
- Setting a different qbItemsXML clears QBItemsList first.
- The Has* flags notify their summary text both ways.
- Item amounts are converted with the invariant culture.
- AsOfDateXML is the set date in fixed en-US short form, or null when no date is set.

My job in this file is to turn each accepted quirk into an assertion of the correct behaviour.

For contacts, I put a null in the middle of the list, between carl1 and carl2, so the skip happens mid-loop rather than at an edge. The expectations stay the same: alex is a QB duplicate, the two Carls are source duplicates, Contacts ends as just dora, and TotalUnresolvedContacts is still 3. The null must disappear along with the untyped contact, and I update the comment to say so.

For items, I set qbItemsXML twice. The first value holds Washer; the second holds Bolt and Nut. Because the setter returns early only when the value is equal, the second assignment is processed. With replacement, Washer should no longer count as already in the books. I expect the test's existing item assertions, which probably treat Washer as a new item, to fail under the old accumulating behaviour without my touching them.

For the summary, the test now expects "You've added 2 credit card accounts". That relies on the account summary counting credit card accounts, which happens in code I still need to check. The follow-up check after setAccounts(1, 0) stays as it is.

For culture, the item's XML strings are computed inside the property setters, not at serialization time. So the culture has to be switched while the Item is built. I do that by cloning the invariant culture, setting its NumberDecimalSeparator to a comma, and installing it as CultureInfo.CurrentCulture. The original culture is put back in a finally block so a failure cannot leak the setting into other tests. Against that culture I pin salespricexml to the literal "2.5" and asofdatexml to "3/31/2026" for a 31 March 2026 date. The fixed date catches the old always-today behaviour.

I considered switching the culture around the whole test or around the Serialize call instead. Switching around the whole test widens the risk if anything throws. Switching around Serialize would not exercise the setters where the strings are actually made.

The contact-import tests in the neighbouring file change at the same time for their own phone and address fixes; nothing there affects this file.